Restoring the saved Int1 interrupt settings after interrupt streaming doesn't fully restore them. When a saved level, output-enable or data-ready bit is 0 but the register currently holds 1, the register keeps the 1. The sensor is left with the wrong interrupt configuration. Restoring should write back exactly the saved value for each of those three bits.

The restore code reads the Int1 control and map registers into _int1IOControl and _int1MapData. It then shifts each saved flag from interrupt1State into position: INT1_LVL to bit 1, INT1_OEN to bit 3, and INT1_EDGE_DRDY to bit 2. Each shifted flag is ORed into the register copy before the copy is written to 0x53 or 0x58. The existing comment says plainly that values are only set, never cleared. So the restore works only when the saved bit is 1, or when the register bit is already 0. If streaming changed a bit from 0 to 1, the OR cannot turn it back to 0. I think that is the whole bug.

The fix is a read-modify-write. I clear the target bit with a mask (~0x02, ~0x08, ~0x04) and then OR in the shifted saved value. This leaves the other bits of both registers untouched, which matters because only these three fields were saved. I could write the saved values as whole bytes, but that would overwrite fields we never captured. The comment also needs rewording. The masked expression becomes int before Convert.ToByte. The result stays within 0–255 as long as each interrupt1State entry is 0 or 1; larger values would spill into other bits, and that is probably worth checking. A test should set each register bit to 1 while the saved flag is 0, and check that the bytes written to 0x53 and 0x58 have that bit cleared and all other bits unchanged.